The private helper in the inventory repository that projects allocations into their origin-side moves is called `OutSide`. That name reads like "outside" and says nothing about what it returns. A reader of the move-building and pending-outgoing queries has to open the helper to see what it does. It should get a name that says it yields origin-side moves, with no change in behaviour.

`OutSide` takes an `IQueryable<Allocation>` and a sign. It maps each allocation to a `Move` with `In = false` and the quantities multiplied by the sign. Its doc comment calls it "the origin side of the given allocations." It has two call sites. The move builder passes the outgoing allocations with -1m and concatenates the incoming destination-side projection. The pending query passes allocations in non-final, non-outgoing statuses with 1m. Both then filter on `LocationId != null`. The name is the only problem: "OutSide" suggests "outside" or "out side" and never says "origin." I want to rename it to `OriginSideMoves` so it matches the comment and the pending call reads plainly. The PackSpec model gets a similar cleanup, with `RefreshStuff` becoming `RenumberLevels`.

I'm not extracting the incoming projection into a matching destination-side helper. That would be a bigger change than the naming problem needs. The method is private and static, so only the two call sites in this file change. I'll do a project-wide search for the old name to confirm nothing else refers to it. Since the query shape is identical, existing tests for moves and pending quantities should keep passing. No new test is needed beyond checking that the build succeeds.